ShowBasePopupCommand names a mutable per-instance field as if it were a constant (PREFAB_RESOURCE_PATH), and it casts Instantiate's result to GameObject even though the generic overload already returns one. This is part of a wider naming cleanup in the popup and UI code. Readability should improve with no change in behaviour.

Right now ShowBasePopupCommand keeps a private String field called PREFAB_RESOURCE_PATH. It starts as "Popups/", and the constructor appends popupName to it, so every instance holds its own path such as "Popups/Shop". The all-caps name suggests a shared constant, but the field is really per-instance state that gets mutated, which is misleading. I'll rename it to camelCase, prefabResourcePath. I'm keeping the append-in-constructor approach rather than changing it to a true constant plus concatenation, because this is only a rename and the doc comment already describes how the field behaves now.

In the execution path, Resources.Load<GameObject> returns a GameObject, so GameObject.Instantiate(popupPrefab) goes through the generic overload and also returns a GameObject. The "as GameObject" cast is therefore redundant, and dropping it changes nothing. A null prefab still fails in Instantiate, exactly as the comment says. Both uses of the field sit inside this class, and the field is private, so no other code has to change. The other files in this pass are similar renames, like the typo fixes in SharePopup and PyramidMaker. A test only needs to confirm that a known popup name still loads and shows, and that IsOpened is set.